The SVG-to-PNG sprite code is hard to read and maintain. A misspelled list name ("Backgound") runs from the conversion loop into the sprite generator's parameters. A one-letter variable holds an image name that changes from the source name to the target name partway through. A size variable is named after Inkscape even though it just holds the source image's dimensions. The sprite generator also builds an image exporter it never uses, and the constructor seems to assign the existing-PNG path twice. Please clean this up with no change at all to the generated PNGs or CSS.

Today the conversion loop keeps the image name in a variable called `s`. It first holds the source file name without extension, taken from `imageInfo["sourceFilename"]`. That name is checked against `_existingPngs` for a pre-made ".9.png". If there is no match, `s` is overwritten with the target file name, and that value goes into the `.sprite_{0}` rules for repeating backgrounds. A single letter hides that switch, and the existing comment has to spell out that the class name comes from the target. Renaming it to `imageName` makes each use readable. I keep one variable that is reassigned, rather than splitting it in two, so the control flow and all four `string.Format` calls produce exactly the same text.

The list of repeating-background CSS rules is spelled `repeatingBackgoundImagesCss` in `ConvertAll`, in the `GenerateSprites` parameter, and where it is passed to `CssMapExporter`. I correct the spelling in all three places together. `GenerateSprites` is `internal`, so a parameter rename only breaks callers that pass it by name. Test code or other internal callers that use named arguments still need a look. Positional calls are unaffected.

In `GenerateSprites`, an `IImageExporter` is created as a `PngImageExporter` and, as far as this method goes, never used. The map exporter and `ImagePacker` do the work. I drop that local. I have to confirm the constructor has no side effect anyone relies on, and that nothing further down the method refers to `imageExporter`. The comment saying the exporter's file name must match the packed image name still applies to the `"sprites.png"` passed to `CssMapExporter`, so it stays.

In `DetermineTargetDimensions`, the result of `GetImageSize(sourceFilename)` is called `inkscapeImageInfo`, but it is only used for its `Width` and `Height` as the source's size. Calling it `sourceImageSize` matches what the scaling branches do. Scale by width and derive the height, scale by height and derive the width, or copy both when neither is positive. The `Math.Round` banker's rounding and the zero-or-negative "unset" rule stay untouched.

The constructor sets `_existingPngPath = existingPngPath` inside the `existingPngPath != null` block and then calls `Directory.GetFiles(_existingPngPath)`. I want to drop that assignment as redundant. The field is probably already assigned from the parameter earlier in the constructor, above this block. Before removing it I must make sure of that. If the only assignment is the one inside the block, removing it would pass null to `Directory.GetFiles` and throw. In that case the assignment has to move rather than disappear. The null-directory and missing-directory behaviour noted in the comments must stay as they are.

Since this is meant to be behaviour-neutral, tests should pin down the output, not the names. For a source with a matching ".9.png", the border-image rule should still use the source name, and width or height should default to "0". For repeat "x", "y" and "no", the rules should name the target file. Other entries should still reach the packer. A failed conversion should still make `ConvertAll` return false. Dimension tests should keep the 200x100 to width-50 giving height-25 case and a case where a half rounds to even. A constructor test with an existing-PNG folder should confirm the top-level file names are still picked up.